When an element's arrow-navigation setting is Both, the Up and Down arrow keys should both move focus. Today that case is recognised only by a raw numeric value rather than the named option, so it may not behave as documented.

In both the Up and Down key branches, the handler reads the attached value, casts it to AllowArrowNavigationDirection, and moves focus when the direction matches the key or when (int)direction == 0. A comment says that a flag value of 0 means both directions. This ties the "both" behaviour to a magic number instead of the enum's Both member. If Both is not 0 (for example, if it combines Up and Down), then choosing Both currently moves focus in neither direction. If Both happens to be 0, the check still hides the intent. I still need to confirm Both's actual value in the enum.

I'll compare against AllowArrowNavigationDirection.Both in both branches and update the comment. That is the named option users set, so it is clearer and more robust than testing for a zero bit pattern or doing a flags check. One side effect: if a zero value is not Both, it stops allowing navigation. A test should set Up, Down and Both in turn and confirm that each arrow key moves focus and marks e.Handled only when that key is allowed.